The "no weight class" value of WeightClass goes by a different name in each place that uses it: NonSpecified, NoMapping, NotUsed, Undefined, Unknown and NotSpecified. This makes the test-weight logic hard to read and easy to get wrong. All of these should refer to one single "no class" value, WeightClass.None, with no change to how weight classes are mapped, compared or validated.

The weight-class extension methods refer to the "no class" value as WeightClass.NonSpecified in four places. The system switch maps it to WeightClassSystem.NonSpecified. IsAcceptable rejects it as the class being checked. IsEqualOrBetterThan treats it as equal only to itself. The translated-string lookup returns it when the text is unknown. Related code uses other spellings for what is probably the same concept. The enum is being settled on WeightClass.None, so these references move to it. WeightClassSystem.NonSpecified is a separate enum, and I keep its name. The comments still say "NonSpecified". They read fine as a description, but I may align them with the new name.

Behaviour has to stay exactly as it is. None still matches before the range cases in the switch, and Block is still handled separately. The fallback for an unknown translation still returns the no-class value and does not throw. The same rename is needed wherever the old name appears: the validity check, the AvailableWeightClasses filter, the default Entity.WeightClass, the internal routine-test weight and the default routine-test step. Each of those still needs a look to confirm the old name meant the same value. Tests should pin down four things. None maps to WeightClassSystem.NonSpecified. IsAcceptable(x, None) returns false. None.IsEqualOrBetterThan returns true only for None. An unknown translation comes back as None.